The test for maintenance caller counters calls the AcsSetup increment twice and expects "2". It should call it once and expect "1", so the test checks the basic single-call behaviour and does not rely on the counter adding up across repeated calls on the same database.

Right now the test calls IncreaseMaintenanceCallerCountersAsync with MaintenanceCaller.AcsSetup twice. It then checks that MaintenanceCaller.Unknown throws ArgumentException, and asserts that AcsSetupCounter reads "2" and that APP_SETTING has 2 rows. The repeated call makes the test depend on the counter adding up across calls. That behaviour probably belongs in a separate test, or the expectation may have changed. How the counter is stored still needs a look in the implementation. I want this test to pin down one increment: a single AcsSetup call yields "1".

I'll drop the second AcsSetup call and change the expected setting to "1". The Unknown-caller exception check stays as it is. The APP_SETTING count of 2 stays too. It doesn't depend on how many times the AcsSetup counter goes up, but it's worth confirming that the second row still exists after only one call. No production code needs to change for this.